When a document spells an abbreviation two ways, such as "NASA" and "Nasa", the abbreviation-in-two-forms check should stop with both forms offered as the options. Each line that uses the less common form ("Nasa") should be listed as a row, and pressing a row's button should rewrite that line's "Nasa" as "NASA". Today these locations are not grouped and reversed correctly, so the check cannot list or fix them properly.

The code that builds the per-group range arrays takes the check's regex pattern. If the pattern ends with "|", it completes it through GetRegexString, then runs the search. For acronyms, the check hands over a pattern that starts with a bar, like "|NASA|Nasa". CreateRegexPattern strips that leading bar elsewhere, but here it is left in. An empty first alternative matches the empty string everywhere, so the locations come out wrong. I'll drop a leading "|" before the trailing-bar completion, matching what CreateRegexPattern does.

The second problem is grouping. GetGroup compares in upper case, so "NASA" and "Nasa" land in the same group under the first form. There is already a loop that handles this for CapOfPhrases: it marks a location written as the second form as the group's reverse. The texts for abbreviation in two forms keep their own case in SetUpGroupArrays and GetTester, so the same loop applies. I'll widen its condition to include AbbrevInTwoForms instead of writing a separate pass.

A test should start on a document using "NASA" three times and "Nasa" twice. It should assert that the current check is AbbrevInTwoForms and that the options read "NASA/Nasa". The rows should be the two "Nasa" lines, and pressing the first row's button should rewrite only that line's "Nasa".